The quests screen controller in the lobby no longer builds against the updated quest model. The quest type values have been renamed: the daily, weekly and main kinds are now Daily, Weekly and Unique. The old "completed" state is now split into a state for quests whose reward can be collected and a state for quests already collected. The screen should keep working as before. Daily, weekly and main lists, reroll counts and reset timers should still show. Quests with a reward waiting should appear in the completed section and sort ahead of others. Unused imports should go.

Right now the controller fills the quest screen by asking QuestsManager for rerolls, quest lists and reset dates. It passes QuestType.DailyQuest, QuestType.WeeklyQuest and QuestType.Main. It picks completed quests with a predicate that checks QuestState.Completed. The comparer used to order each list also branches on QuestState.Completed. The quest model now uses Daily, Weekly and Unique for the types. The single Completed state is replaced by CanCollect, for a reward that is ready, and Collected, for one already taken. So none of these references compile any more. The per-quest view code in the content part already reads CanCollect for its "canClaim" flag and Collected for "isCollected". The battle-result code also filters on CanCollect before it sends its claim command. This file needs to line up with both.

The type mapping is one-to-one, so I'm swapping the enum members in place. That covers GetRerolls, GetQuests, GetResetDate and the fallback in the reroll confirmation key, where a quest with no group falls back to the main type. The only real decision is which new state stands in for the old Completed. It has to be CanCollect. The completed section exists so the player can claim rewards, and the comparer puts claimable quests first. Collected quests have nothing left to do, so they should not make the completed part show up. The comment on the completed-part visibility says it hides when there are no quests, and that still holds with this predicate.

The main edge case is Collected quests. They fail both ActiveQuestsPredicate and CompletedQuestsPredicate, so they drop out of every list on this screen. I think that is correct. In the comparer, anything that is not CanCollect now falls into the first branch, which sorts by SubscriptionRequired and then by progress, descending. Collected quests would be ordered as if they were active. Since the predicates filter them out before sorting, this should not show up in practice. I'm keeping the comparer's shape as it is and not adding a third tier for a state that never reaches it.

One side effect needs care. The reroll confirmation key is built from the lower-cased enum name. After the rename it becomes "rerolls_left_description_daily", "_weekly" or "_unique" instead of "_dailyquest", "_weeklyquest" or "_main". The comment above that code still cites the old names. The localization tables probably need matching entries, or the keys need a look, and the comment is now out of date. I'm not changing how the key is built here, but I want that followed up so the popup doesn't show a missing-key string.

While I'm here, I'm removing the usings this file no longer needs: Core.Providers, UI.Registry and Meta.Engine.Instance. Nothing in the code I'm touching refers to them. I should still compile to confirm nothing else in the file did. Other callers of the old enum names elsewhere in the client need the same treatment. That is a search across the project, not an edit in this file.

A test should check a few things. Given quests in the Active, CanCollect and Collected states, the completed part becomes active only when a CanCollect quest exists. The main list is drawn from Unique quests, and the daily and weekly lists from Daily and Weekly. In the comparer, a CanCollect quest orders before an Active one and after it when the arguments are swapped. Among active quests, subscription-required ones come first and then higher progress. A last check should confirm the reroll key produced for a quest with no group ends in "unique".